The form tests each carry their own copy of the same scaffolding. That includes setting up the container with a logged-in manager and one active unit, tearing it down and restoring GeneralSettings, showing a form on a chosen tab, reading or calling private members by name, and pumping the message loop until a condition holds. The copies have already drifted: one tab opener accepts no tab and another does not, and the pump waits differ in timeout and sleep. I want one shared set of these helpers that every form test uses, so a fix to the scaffolding is made once and new form tests do not start with another copy.

In the sensor settings tests the constructor builds the whole environment inline. It creates the temp directory, points GeneralSettings.Store at an XML file there, builds an frmContainer with its client, user and privilege, adds the fixture's frame and sets CommsCommonSettings.ActiveIndex to 0. Dispose reverses this: it closes the form, disposes the container and fixture, puts the saved store back, reloads, and deletes the directory. The scanner settings tests repeat these lines almost word for word. Both files also have private Get, Call and Pump helpers. Get and Call reflect over the concrete form type, and Pump waits 5000 ms by default with 10 ms sleeps. A third test file has its own Get, Call and a 10 s Pump that sleeps 20 ms.

I am moving all of this into one public static helper class: Pump, Get and Call taking the target object, a ShowOnTab, a container setup and a matching teardown. Each test file pulls it in with a using static. I keep the sensor file's tab opener as the model because it allows a null tab, meaning the tab the form opens on. The scanner version always selected a tab and adapts to this with no change in behaviour. The shared Get uses target.GetType(), which is the same as the old typeof calls for these forms. The shared Call binds public as well as non-public instance methods, as the third file's version already did. That is a widening for the two settings files, but it only matters if a name collides.

I keep thin private Get<T>(string) and Call(string, ...) wrappers in the settings test files rather than rewriting every call site. Because these instance members share the imported names, C# resolves plain Get and Call to the class's own methods. So the wrappers must call FormTestHelpers.Get and FormTestHelpers.Call explicitly, or they would recurse. Pump has no local copy left, so it resolves to the imported one. The third file keeps its own Pump that passes 10000 ms to the shared one. It keeps its 10 s budget but now sleeps 10 ms instead of 20, which should be harmless.

The scanner file also swaps LocalSettings.Units for a file in the same directory. Its teardown therefore now restores Units after the shared teardown, instead of between restoring the store and reloading. Since the teardown gets Dir, it probably deletes the directory first. Restoring the saved Units object should not touch that directory, but I want to check that nothing saves Units during disposal. Any other form tests still holding copies of this scaffolding should be found and moved over too.

No product behaviour changes, so the existing sensor, scanner and window tests are the check. They should pass unchanged. The tests with no tab chosen, and those waiting on replies through Pump, are the ones that would catch a wrong default or a mis-resolved helper.